The cribbage code compares and assigns `cribbageCurPic` with bare integers: 5 for the loss picture and 0 for no picture. The starting score for the variation game is written as `15 * 4`. Readers have to guess what these numbers mean. The message states and the variation start score should be expressed in a readable, self-explanatory way, with no change in behaviour.

In `cribbageHaveDealerPlayCard`, the computer-win check tests `cribbageCurPic != 5` and then calls `cribbageDrawPicMessage(5)`. In `cribbageDoAutoMove`, the reset after a finished game sets `cribbageCurPic = 0`. The number 5 here means the "you lose" picture and 0 means no picture. Nothing in these lines says so, so I'll use the named picture constants `PIC_YOU_LOSE` and `PIC_NONE` instead. I need to confirm they exist elsewhere in the file with the values 5 and 0. If they don't, I must define them, and they must match what `cribbageDrawPicMessage` expects. Otherwise the duplicate-announcement guard breaks.

The variation start in `cribbageMain` computes `15 * 4`. Writing 60 directly matches the comment "starts both sides at 60", and the value stays the same. I'm keeping this to clarity only. The 121 thresholds stay as they are, and there is no control-flow change. Existing behaviour should hold: a computer win shows the loss picture only once, a new game clears the picture, and a nonzero variation begins both scores at 60.